The player-data operations hard-code the game's limits as bare numbers: the level cap of 100, the rank ceiling of 9 with 3 points, the minimal rank of 1 with 0 points, the skill level cap of 3, three skill slots, three item slots and sixteen inventory slots. The same numbers also size the storage arrays and the server's survivor item slots. If a designer changes one limit, every copy has to be found by hand, and a missed one leaves loops and arrays out of step. Each limit should be defined in one place and used everywhere, with no change to current behaviour.

Right now StoragePlayerDataOperations uses literal numbers for every limit. Resetting a character clears skill anchors with a loop to 3. LevelUp stops at a level of 100, and the experience loop breaks at 100 too, dropping any leftover exp. Rank gain stops at rank 9 with 3 points, and once points pass 3 it subtracts 3 and bumps the rank. Rank loss sets isMinimalRank at rank 1 with 0 points. Skill upgrades and the "can upgrade" check refuse at level 3. The anchor swap walks 3 slots. The inventory add, clear and free-slot checks walk 16 slots, and clearing a character's item anchors walks 3.

None of this is broken today. The problem is that each number is a separate copy of a fact that also lives elsewhere. StoragePlayerData sizes inventoryItem, inventoryItemCount and inventoryItemUsefullProgress with 16. The character constructor sizes itemSlots, itemSlotsUsefull and skillSlots with 3. The server gives each survivor three item slots. The character constructor already loops to StoragePlayerData.maxItemSlots, so the project has started naming these limits, and the literals now disagree with it in style and could drift in value. If someone raises the inventory to 20 and misses one loop, items land in slots nobody reads, or an index runs past the array.

I'll take every limit from named static values on StoragePlayerData: maxlevel, maxrank, maxrankpoints, minrank, minrankpoints, maxSkillLvl, maxSkillSlots, maxItemSlots and inventorySlotsCount. Any of these not yet declared have to be declared there with today's values. I'll keep them separate even where they share the value 3. The skill slot count, item slot count, skill level cap and rank point cap mean different things. Folding them into one constant would tie limits that a designer may want to change on their own. Another option was local constants inside the operations class, but that would still leave the storage arrays and the server with their own copies, which defeats the point.

Some spots need care. The rank rollover subtracts the point cap, so the comment's example still holds: rank 2 with 3 points becomes rank 3 with 1 point. That works because points only ever go up by one per call. The ceiling check uses both maxrank and maxrankpoints, and the minimal-rank check uses both minrank and minrankpoints. I must map each literal 3 to the right constant and not swap them. Every 3 that counts skill slots becomes maxSkillSlots, every 3 that counts item slots becomes maxItemSlots, and every comparison with a skill level uses maxSkillLvl. StatisticRequest.Send still fires before the level-cap check, as the comment says.

Beyond this class, I also need to update the things that share these numbers. That means the inventory array sizes in StoragePlayerData, the constructor's array sizes, and the survivor item slot loop on the server, which pairs with SaveItemsToInventory by index. Any other literal 16 or 3 that refers to these limits, for example in UI slot lists, probably needs the same treatment and still needs a look.

Tests should show that behaviour is unchanged. Leveling stops at 100 but still sends the statistic. Extra experience at the cap is dropped. A fourth rank point rolls over to 1 in the next rank. Rank 9 with 3 points is the ceiling. isMinimalRank is set at rank 1 with 0 points and cleared otherwise. Skill upgrades refuse at level 3. AddInventoryItem and the free-slot check cover all sixteen slots. The arrays are sized to match the loops, so nothing goes out of range.